The import services in the infrastructure layer (the TRF16 tournament import and the CSV/TRF player import into an existing tournament) still use the old constructor boilerplate. Each one declares private readonly fields for the tournament and player repositories and has a constructor that only assigns them. This is noise that hides the actual import logic and makes these classes inconsistent in style. The goal is to use C# primary constructors here. Behaviour, dependencies and the public surface must stay exactly the same.

Today TrfImportService holds _tournaments and _players, and those fields are set by a constructor that does nothing else. PreviewAsync and the import method use them for three calls: loading every player into a PlayerLookup, running AddRangeAsync when there are new players, and adding the tournament through AddAsync. TournamentCsvImportService has the same pattern with the same two repositories, used in PlanAsync and in the register method. Neither constructor validates anything or does any extra work, so there is nothing to lose by collapsing it.

I'll move both repositories into a primary constructor, with the parameters named tournaments and players, and update each use site to refer to the parameter directly. The parameter names and order stay as they are, so DI registration resolves the same way and any test that constructs the class by hand still compiles. The other option would be to keep readonly fields initialised from primary-constructor parameters, which keeps readonly semantics. I think that's unnecessary here: no method reassigns these references, and the extra fields would bring back the clutter this change is meant to remove. One thing to check is local name clashes. In TrfImportService, locals such as newPlayers and regs don't collide with players or tournaments. In the CSV service, locals such as t, plan and created don't collide either, so again nothing is shadowed.

No logic changes, so the existing tests for preview, import and CSV planning should pass as they are. The things worth pinning down are that an import still persists new players before the tournament, and that already-registered players are still skipped.